Exporting with a delimiter made of repeated characters, such as "||" or ";;", leaves part of the delimiter at the end of every line: the header and each data row end in a stray "|". The trailing delimiter should be dropped whole for any delimiter, so exported lines parse cleanly and show no empty last column.

Each line, header and data rows alike, is built by appending every value followed by `delimiter`. Then everything from the last index of `delimiter[0]` onward is removed. That only works when the first character of the delimiter does not appear again later in it. With "||", the last '|' is the delimiter's final character, so only one character goes and half the delimiter stays. The comment above it claims the whole delimiter is cut, which holds only for delimiters like ", ". I'll search for the whole `delimiter` string with `StringComparison.Ordinal`, so the match is exact and not culture-sensitive. Because the built string always ends with the delimiter, its last occurrence starts at the trailing one. That holds even when a value itself ends in delimiter characters, as in "a|" followed by "||".

The same trimming appears in both the header loop and the row loop, so both need the fix, and the comment needs updating. A test should export with "||" and ";;" and check that no line ends with any delimiter character. It should also check that single-character delimiters like "," still trim exactly one character.